Several workflow engine methods use placeholder local names like scalar2, data1, test1 and stringFieldValue1 that say nothing about what the values hold. This makes participant, parameter and data-type logic hard to follow and review. Give these locals descriptive names without changing behaviour.

In the participant lookup, the result of the query for ID_PARTICIPANT_TYPE from WFPARTICIPANT is stored in scalar2. It is then compared with "COORDINATOR" to decide whether participantUsers gets filled. The name hides that the value is the participant's type. I rename it participantType. The query, the shared prmColl with its single "@ID_PARTICIPANT" entry, and the coordinator check stay as they are. Since only a local changes, behaviour cannot change. That includes the path where any non-coordinator type leaves participantUsers null.

The same problem shows up in related engine files, so I rename those in the same pass: parentBlockId, parameterName and processDataType, associatedData and dataValue, and checkLinkedDataType and checkDefaultDataType. The comments that mention test1 and test2 also need updating so they match the new names. No new test logic is needed. Existing tests should still show non-coordinator participants returning empty and coordinators resolving users.